When the player comes back to the main menu after closing a frame opened over it, the new-item badges still show what they showed before. Progress made on that screen only appears once the menu is shown again. The badges should refresh whenever the menu regains focus.

Right now MainMenuFrame recomputes its badges only in OnEnable, which calls CheckForNewItems. DidFocus only calls base.DidFocus. The menu stays enabled while other frames sit on top of it. The frame manager's Hide calls FocusTop, so the menu gets DidFocus when it becomes the top frame again, but OnEnable never runs a second time. The badges therefore keep their stale state. The fix is to make DidFocus refresh the badges too.

I could call CheckForNewItems directly. It probably only switches sprites on when it finds new items, though, so a badge that should now clear would stay lit. Calling OnDisable first, which per the plan restores the regular look, and then OnEnable gives a clean recount through one path.

The same refocus timing affects DailyQuestFrame. There, clearing happens right before the first item is added, so a rebuild started from focus replaces any list built meanwhile.

A test should open a frame over the menu, make progress that clears or adds a badge, close that frame, and check that the sprites match.